The SQL helper class repeats the same open-connection, prepare-command, clear-parameters boilerplate in every execute method. Every business class that loads a single record also repeats the same steps: run a query into a DataSet, check whether the first table is empty, and take the first row. The news, custom-tag and generic model loaders all carry this copy. I want one shared way to fetch the first row of a query, returning null when there are no rows, so the callers shrink to a null check. The existing helper methods should behave exactly as before.

Today ExecuteNonQuery, ExecuteScalar and ExecuteDataSet each open a SqlConnection and build the command through PrepareCommand. Each then runs its operation, calls cmd.Parameters.Clear() and returns the result inside using blocks. Only the middle step differs. ExecuteDataSet also wraps the command in a SqlDataAdapter and fills a fresh DataSet. Callers such as the GetModel methods for news, custom tags and the generic ROY.BLL base then check ds.Tables[0].Rows.Count == 0 and read Rows[0] themselves.

I'll pull the shared part into one private Execute that takes the connection string, command type, text and parameters, plus a Func<SqlCommand, object> for the part that varies. ExecuteNonQuery passes cmd.ExecuteNonQuery() and casts the boxed int back. ExecuteScalar passes cmd.ExecuteScalar() straight through. ExecuteDataSet creates the DataSet outside the lambda and passes a fill over a new SqlDataAdapter, so it returns the same filled set as before. Parameters are still cleared after the run. A delegate is enough here. I could have made Execute generic to avoid boxing and the int cast, but the cast on a boxed int is harmless. The adapter is no longer in a using block. It holds nothing unmanaged beyond the command, which is still disposed, so I'm accepting that.

On top of this I'll add a public ExecuteRow. It runs ExecuteDataSet, takes Tables[0].Rows, and returns null when Count is 0, otherwise the first row. The three GetModel methods switch to it and test row == null. Other callers with the same pattern probably exist and still need a look. Tests should cover a few cases: ExecuteRow returns null for a key that doesn't exist and the first row when there are several matches; ExecuteNonQuery still returns the affected-row count; ExecuteScalar returns null or DBNull as before; and ExecuteDataSet still returns a filled set.